The fade helpers in the ambience sound class use a throwaway local called `num` for the fraction of the fade that has elapsed. It is hard to tell at a glance what that value means when reading the crossfade, fade-in and fade-out math. The game-music enable/disable fades have the same problem. The inside check on the oriented bound also copies its local point into a pointless variable `a` before comparing. I'd like these read-throughs cleaned up so the intent is obvious, with no change at all to how volumes or bound checks behave.

Each fade routine in this class does the same thing. It divides the running timer by the total fade time (`fadetimer / fadetime`, or `gameFadeTimer / gameFadeTime` for game music) and stores the result in a local named `num`. It then scales a volume by that value or by one minus it, and finally advances the timer by `Time.fixedDeltaTime`. The name `num` says nothing about what it holds. It is the elapsed fraction of the fade, so I'll call it `progress` in all five places. That covers the fade-in against `prevVolume.clip.volume`, the fade-out from `stvolume`, the crossfade that drives `first` and `second` in opposite directions, and the two game-music fades multiplied by `Controls.music`. This matches the same kind of renaming in the other files, where `num` becomes `idx` or `wearIdx`, `list1` becomes `picked`, and `bds` becomes `resizeEnum`.

In `OrientedBound`, the method rotates `LocalVector` into local space and then copies it to `a`. The copy adds nothing, so I'll drop it and use `LocalVector` directly in the clamp comparison. The expression stays `Vector3.Max(-extents, …) == Vector3.Min(…, extents)`, with the same operand order. The existing comment about clamping into the extents still describes it accurately.

None of this should change behaviour. The expressions, the operand order and the timer increments all stay the same. The early-return branches that set `processgo = false` are untouched. Because this is a rename within method scope, the main risk is shadowing or a collision with a field called `progress`. I should check that the class has no member with that name, or the compiler would quietly resolve to the local and hide the member. A test only needs to confirm that volumes at given timer values and the inside/outside results for points near the bound edges are the same as before. Points exactly on the extents matter most, since the equality comparison treats them as inside.